Audited purchase-in tickets end up with the status "已审核". The supplier payment screen (Parameters.CaiWu.采购付款) only picks up tickets whose status is "未付款", so audited purchases never appear there and cannot be paid.

We also need a way to record opening stock, an "期初入库" ticket, for new-product and stock initialisation. Auditing such a ticket should put goods into stock without recording any payment or supplier debt, and it must never show up as payable.

Both kinds of audited ticket must stay locked against editing, deleting and re-auditing, and must still be un-auditable.

Today 采购入库单 has one "audited" status constant, 票状态_已审核 = "已审核". Auditing writes it, and Save, Auditing, Delete and UnAuditing all test for it by plain equality. The payment side is documented as accepting only tickets in the "未付款" state. Probably that is why audited purchases never reach it: the status text we write is not the one it looks for. The simplest fix is to make the purchase audited status "未付款" itself, so the constant keeps its meaning ("this purchase is audited and now waits for payment") and every caller that writes or compares it follows along.

Opening stock is different. It is audited into stock, but there is no supplier to pay. If I gave it the same status it would show up in the payment list, so it needs its own audited status. "已审核" is free again and reads correctly for this case, so I'll use it as 票状态_期初已审核 and add an 入库方式 value 期初入库.

With two audited states, the equality checks scattered through the class become wrong. I'll add one helper, is_已审核, that accepts either status. Save, Auditing's "already audited" guard, Delete and UnAuditing will use it. The new new-product entry form can call the same helper for its read-only logic instead of repeating the pair of comparisons. I prefer this to a separate boolean column or a second code path: the status field already drives everything, and a helper keeps the rule in one place.

In Auditing, when 入库方式 is 期初入库 I'll discard any payment the caller passes by setting stru_付款 to null before the transaction. That forces 付款额, 优惠额 and 付款方式 to zero or empty, and I'll set 欠款额 to 0 outright rather than computing it from the amount. Then I'll write the opening status instead of the purchase one. The stock side, the 退货 sign handling and the rest of the transaction stay as they are. Whether the code that records the payment or supplier payable keys off stru_付款 being null still needs a look, so I can confirm that no supplier balance is touched for opening stock. UnAuditing now lets opening tickets through as well, and its reversal of payments should handle a zero payment cleanly; that also needs checking.

There is also the copy-ticket path. New-product tickets carry 新商品标志 = 1, and their draft rows live in a different table. The copy is built from the regular Soldalix_In rows, so it has to be an ordinary ticket, and I'll reset 新商品标志 to 0 alongside 入库票ID.

One edge case is existing data. Purchase tickets audited before this change are stored as "已审核". After it they will count as audited opening stock rather than unpaid purchases, so they stay locked but will not appear for payment. Whether they need a data fix should be checked. For tests, I want four things pinned down. An audited purchase gets status "未付款" and appears in the payment list. An audited 期初入库 ticket gets "已审核" with zero 付款额 and 欠款额, even when a payment is supplied. Both audited states block Save, Delete and a second audit, and both can be un-audited. A copied new-product ticket has 新商品标志 = 0.